Replaying a level after it has been played does not bring the mummies back properly. Spawning carries on from where the previous play stopped, so bots that were already spawned never appear again. A replay should spawn every bot again, from every spawn point, just as a first play does.

Right now mBotIndex only ever increases and is never reset. mBotSpawnPoints is filled by InitBotSpawnPoints, probably once when the level is set up. Restart only calls base.Restart(). So on a replay the index is already past the earlier bots, and the spawn-point list is still in whatever state the last play left it. I suspect spawning consumes or changes that list, but I need to confirm that. Once the index has run out, the level probably has nothing left to spawn.

In Restart, after base.Restart(), I reset mBotIndex to 0, replace mBotSpawnPoints with a fresh CArray, and call InitBotSpawnPoints again. I rebuild the list instead of clearing it because then I don't need to know how spawning changed it. I still have to check that InitBotSpawnPoints only appends and does not rely on other state that Restart leaves stale. The field comment should also say that the index only increases within one play. A test should win a level, replay it, and confirm that all the mummies appear again and can be defeated.